The MoveDetailsPageViewModel file imports several namespaces it never uses: common resources, data-transfer-object namespaces, service constants and service interfaces. This is part of a wider pass of dead-import cleanup across view models and views. The unused usings should go so the file compiles against only the namespaces it actually needs.

MoveDetailsPageViewModel is a partial class deriving from BindableBase and implementing INavigationAware. Its using block pulls in Common.Resources, two Data.DataTransferObject namespaces (Common and OptimizeLoadModel), Services.Constants and Services.Interfaces, and I believe nothing in the class resolves a type from them. Because using directives are scoped to their own file, the other part files of this partial class do not depend on these imports. The same goes for extension methods and static members, since the compiler would only flag those once the imports are gone. I'm keeping Helpers, DataModels, Models, BackgroundServices, Contracts and Dto.Loads, because those are probably in use.

I'm taking the imports out rather than leaving a pragma or keeping them for safety. The same cleanup is happening in the sibling view models and views, and the expanded BindableBase probably now supplies helpers such as Translate that these pages once took from elsewhere. The check is that the project still builds cleanly and no identifiers become unresolved. No runtime behaviour should change.